Two tests in ComponentTests capture console output by hand. Each saves Console.Out, swaps in a StringWriter, runs something, restores stdout and reads the log. The package-identifier test splits this across its try/finally, mixing stdout handling with the restore of the package name. The ninja animation test repeats the same boilerplate. The capture logic should live in one place, so each test reads as "what did this print". Stdout must still always be restored, even when the action throws.

Right now PackageCheckQuitsOnAnotherIdentifier sets up the StringWriter and saves stdout before its try. It redirects output only around RuleTests.Run(1.5f) and restores stdout in the same finally that resets GameConfigs.DefaultPackageName. The ninja test has its own inline capture with a try/finally around PlayAnimationClip("kick"). That is the same pattern twice. In the first test the two cleanups are tangled together, which makes it harder to see which state each finally protects.

I'll add a small static helper in the test class. It takes an Action, swaps Console.Out for a fresh StringWriter, runs the action inside try/finally so stdout always comes back, and returns the captured text. The package test then keeps only a string local, assigned from the helper around the Run call. Its finally goes back to restoring just the package name, and the assertion checks the string directly. The ninja test collapses to a single Assert.Equal on the helper's result. I considered an IDisposable capture scope, but that still needs a using block and a separate read of the log, so a function returning the text is simpler here. Because the helper returns a string, the compiler requires log to be definitely assigned after the try in the package test. It is: the helper is the try's last statement, and if anything throws the method exits before the assertions.

Behaviour should not change. Capture still covers exactly the same calls as before, and both tests keep their assertions on "Android: getPromptApkName" being absent and on the exact "Animation: kick\n" output. No other files need updating. Running both tests, plus a failing action to confirm stdout is restored, is enough to check this.